The reflection helper class in the TallaNo.WindowsDesktop.Tests test project has a member for writing private fields that nothing appears to need any more. Please drop it so the helper only offers what tests use, and so tests don't reach in and overwrite object internals.

The helper class offers Get, which reads a field by name using instance, non-public and public binding flags. It also offers Call, which invokes a method by name. Set uses the same lookup as Get but writes the value with SetValue. I believe no test still calls Set, though I still need to search the test project to confirm that. Writing private fields from tests ties them to field names, and a typo only fails at run time with a null field. Removing Set keeps the test surface to reading state and calling methods. I am not adding a replacement.

Get and Call stay as they are. If the search does find a caller, that test should set state through public members or constructors instead, not through a new reflection path. Nothing new needs a test. The check is that the test project still builds and the existing tests still pass once Set is gone.